The fitted regression line is drawn wrongly when the bottom axis is logarithmic. The line ends up in the wrong place, often squashed against an edge, instead of following the fitted relationship. The fit also misbehaves in degenerate cases. A zero slope from the swapped-axis fit produces an infinite slope instead of a vertical line. The orthogonal fit can divide by zero and yield a meaningless slope. I want a correctly placed, axis-clipped line on log axes, and sensible handling of these degenerate fits, so the plots can be trusted.

In the drawing code, the non-linear branch (probably the log bottom-axis case) takes the pixel positions iMinLeftPos and iMaxLeftPos, applies Math.Log10 to them, and uses the results as screen coordinates. That has no meaning: the logarithm belongs to data values, not pixels. The result is a line pinned near the top of the plot. I need to work in data space instead. I take the axis minimum and maximum as log10 values and turn them back into real x with Math.Pow(10, …). I evaluate _dSlope*x + _dIntercept and clamp y to the left axis range. Then I solve back for x so each endpoint sits on the visible boundary. Last, I convert to pixels with CalcXPosValue(Math.Log10(x)) and CalcYPosValue(y). Solving for x divides by _dSlope, so I guard the branch with a nonzero slope. I only draw when both x values are positive, because Log10 is undefined otherwise.

In the fitting code, when the fit succeeds the slope is inverted as 1.0/_dSlope, presumably because the regression was done with x and y swapped. A zero slope there means the real line is vertical. Dividing a double by zero does not throw; it quietly gives infinity, and then _dIntercept becomes garbage. So when bFail is false and the slope is zero, I set _bVerticalLine and skip the inversion.

The orthogonal (total least squares) fit divides by denom = _dSx*_dSy - _dN*_dSxy. When that is zero, the variable becomes infinite or NaN, and the square-root formula gives nonsense. I throw DivideByZeroException explicitly. That way the surrounding error handling, which still needs a look, presumably treats it like other fit failures.

Tests should cover four cases. A known line on a log axis should yield endpoints clipped to the axis box. A swapped fit with a zero slope should give a vertical line. Perfectly symmetric data that makes denom zero should fail cleanly. A zero slope on a log axis should draw nothing.